The `darkLeng` parameter of `GetTimeTypeString` has a name that does not say what it controls: the number of decimal places on the seconds. It should be called `decimalLength`, so callers passing it by name get a clear signature. The tests should keep covering the same behaviour.

`GetTimeTypeString` takes `darkLeng` as its fourth parameter. When it is above zero, the function rounds `secondValue` to that many places, with midpoints going away from zero, and appends the fraction with its leading "0" stripped. The name is unclear, so I am renaming it `decimalLength` in the signature, in the rounding and formatting code, and in the comments that cite it. Positional callers are unaffected. Any caller that uses the named argument `darkLeng:` breaks, so I still need to search the project for those, starting with the test that passes `darkLeng: 2`.

In the tests, the formatting case keeps its expectation that 5.456f with two decimals gives "00:05.46", now passed as `decimalLength: 2`. That case pins the rounding and the Substring behaviour.

While I am in `FloatEqule`'s test, I am replacing the literal 0.0001f in the strictness assertion with `ExtensionMethod.FloatPrecision`. The test then states what it means: a difference exactly equal to the precision is not treated as equal. It also stays correct if the threshold is tuned later.